The lightning effect's play routine looks up the logo's SpriteRenderer with GetComponent every time it runs, and it names its only sequence seq1, as if there were others. It is part of a wider tidy-up of small tween-code warts across the UI scripts. I want the effect to reach its logo renderer directly and read consistently with the other scripts. What players see must not change: the same flash, focus-line burst, logo fade and self-destruction.

Right now the routine kills any tween on fullPanel and hides it. It then builds one auto-killing sequence, seq1, with everything inserted at time zero. The focusLine scales to 2 and fades out over 0.5s. The circle starts at scale 50 in yellow, scales to 200 and fades over 0.2s. The logo's SpriteRenderer, fetched through logo.GetComponent, is set to yellow and faded over 0.3s. When the sequence completes, the whole GameObject is destroyed with DestroyImmediate. The "1" suffix suggests a second sequence that does not exist, and the GetComponent call is a lookup the field could hold directly.

I'll rename the sequence to seq, matching the other scripts, and have the logo field be the SpriteRenderer itself, so color and DOFade are called on it directly. That means the logo field's declaration has to change type to SpriteRenderer. The serialized reference on the prefab or in the scene probably needs checking, because a changed field type can leave it unassigned. If it does, the routine throws a null reference instead of fading. Keeping GetComponent and only caching it in Awake is the other option, but typing the field is simpler and surfaces a missing renderer in the Inspector. A manual check should show the logo going from yellow to transparent in 0.3s, the circle and focus line animating with their old timings, and the object being destroyed once the sequence finishes.